The Resource type and its related code sit in the general Slipways.Main.Things.Nodes namespace, even though the code belongs with product concepts. They should move into the Products namespace, so the namespace matches where the file lives conceptually and callers find it there. Nothing else should change, and every C# consumer and Python script should keep working.

At present this file declares its types, including the Resource kinds read from the Resources sheet, in Slipways.Main.Things.Nodes. To get at product types it imports Slipways.Main.Things.Nodes.Products. The fix is to change the file's namespace declaration to Slipways.Main.Things.Nodes.Products. After that the self-import is redundant and can be dropped, while the Needs, Routes and Connections imports stay. I am not renaming anything or adding aliases. That keeps the move mechanical: call sites keep the short name Resource and only gain a using directive.

Any file that reached Resource through a using of Slipways.Main.Things.Nodes now needs a using of Products as well. That covers Costs, Flows, Views, Templates, Industries, Localizations, the debug autocompletes and the test project, along with SpecOps, Commands, Stats, Indicators, Lenses, Progresses, Effects, connection kinds and game-data effects. The Python script that imported Resource from Nodes also has to import it from Nodes.Products. Some files may now import Nodes only for the Resource type, and that is worth a look. The real test is that everything compiles and that the existing cost/resource tests pass unchanged, which shows behaviour did not move along with the namespace.